The test that checks a brand library import picks up the library file delivered under the brand's DataExchange folder sits among the update tests, with its own dispatcher and workbook-building helpers. It belongs with the other brand import tests, and those duplicate helpers should go.

Right now the test that calls ImportBrandData2 for brand "FORNI" lives in a fixture mostly about updates. That fixture defines a private Dispatcher subclass of DataExchangeBaseController and a LibraryWorkbook builder just for this one case. The file I am moving it into already holds the brand import tests, which assert on BrandArticles("FORNI") and return code 2. It probably has matching helpers for a fresh database, adding a brand, writing a workbook and a dispatcher, so I can drop the duplicates instead of keeping two copies in step.

The test body stays the same except that it calls FreshDatabase and Workbook. It writes a workbook with one article, "F-1", as LibrarySqlite.dbsqlite under PrivateAttachmentPath/DataExchange/FORNI. It loads the brand with Include(b => b.Parent), which needs System.Data.Entity here and no longer in the old file. It asserts the result is not 2 and that exactly "F-1" is stored for that brand. I still need to check that this file's workbook helper writes the columns ArticleImportController reads, the way LibraryWorkbook did, and that FreshDatabase sets things up like TestDatabase.Fresh(true).